Several test classes each carry their own private copy of the same setup: start a new game, get past the intro pages, put gold and crew in place, and step off the escape text into Port Crown's east harbour. They also each have their own helpers to walk a key sequence and to read the latest scene text and the choice labels, and the names differ (Text, LastText, SceneText). Move these into one shared place so the copies cannot drift apart and new tests can reuse them.

Today each test class has its own static helpers that take the game as an argument: NewGame(game, gold, crew), Harbour(game), Walk(game, ...), and text readers named Text, LastText or SceneText, plus Choices. They all do roughly the same work. The tests already reach into the TestGame fixture for Field, Press, Wait and Top, so the natural home for these helpers is TestGame itself. I'm splitting NewGame from Harbour. NewGame presses Enter on the main menu and dismisses two intro pages, each with a 600 ms wait and then A. Harbour calls ToMainMenu and NewGame, sets Gold and Crew in playerStats with defaults of 0 and 1, and presses Down to get past the escape text. That lets the intro test stop before the harbour while every other test goes straight to it.

The text helpers only read a screen's entity managers, so SceneText and Choices can be static on TestGame. They take any GameScreen, which matters because the battle screens use them too. SceneText takes the last text from entityManagerText and turns newlines into spaces so that Contains checks don't break on wrapped lines. Choices trims the padding left for icons. Each calling test then needs its local helpers deleted and its call sites rewritten. The mirror-piece setup probably moves into a shared AdventureTests helper at the same time. The existing assertions, such as the harbour choices and the "slip away from the jail" text, keep the helpers honest.